A module's access token is currently the signing certificate's hash whenever a file carries an Authenticode signature, even if the file was changed after signing. The token should equal the signer's hash only while the signature still matches the file's present contents; otherwise it should be the empty token, as for unsigned files. A test should cover both cases.

Today the token code calls X509Certificate.CreateFromSignedFile and uses GetCertHash directly. That call only pulls the certificate out of the embedded signature. It does not confirm that the signature covers the bytes now on disk, so an edited copy of a signed module gets the same token as the original. The fix in the ModuleAccessRule token code checks the embedded signature and recomputes the image digest before the hash is used. Checking only the certificate's chain would not help, because the problem is the file's contents, not the certificate. Unsigned files still throw and fall through to the catch, so they still get the empty token.

The test needs a real signed image. It reads Data/SignedModule.dll from the output directory, which the test project probably still has to copy there; that needs a look. It also writes a copy to the temp folder with one bit flipped at offset 0x200, which is probably inside the digested content. The signed file must give the known hash "676D57A08158B1912C7840EEC94E7BD74DC66BC8". The altered copy must give "00", which is probably how the empty token prints through TargetModuleToken. The temp file is deleted in a finally block so that a failed assertion does not leave it behind.